During the forced character upgrade in the tutorial, a player who lacks the gold for the forced character presses buy and lands in the real shop, which breaks the guided step and pushes them toward spending. Instead, the missing gold should be granted and visibly shown over the tutorial's fake shop for a moment, and then the character should be bought automatically. Every other unaffordable item should still open the shop. When the forced upgrade ends, the fake shop should close and the cat button should be back, so the customization screen is left in its normal state.

Right now buyShown works out the price of the shown item. If the item costs gold, it compares the price with PrefsKeysMain.getGold(); otherwise it compares the gem price with getGems(). When the player can't afford it, it calls openShop() and returns. Nothing in that path treats the forced upgrade differently, so a player short of gold on the forced character is sent to the real shop. endForcedUpgrade already tears down the tutorial UI: the buy tip, the fake radio buttons and photo mode. It leaves the fake shop as it is and never touches the cat button.

I want to keep the fix inside buyShown's shortfall branch. The special case applies only when the type is Character, the index is forcedCharacter and the item is priced in gold. Every other item, and a gem price, still goes to openShop(). For the forced case I add exactly the shortfall, gold - getGold(), so the price is covered and no more. I considered skipping the payment for the forced character altogether. But calling buyShown again after the grant reuses the existing spend, mark-bought, select and save path, so the stats and the analytics in endForcedUpgrade run exactly as they do for a normal purchase. The player's balance probably ends at zero.

So that the player sees where the gold came from, I grant it first, hide the cat button and show an add-money overlay. After a short fixed delay, held in a two-second constant, I close the overlay and call buyShown again. By then the shortfall check passes and the buy goes through. I use Invoke with the method name, which is the simple choice on a MonoBehaviour. The GUI calls for showing and closing that overlay probably need adding on the GUI side, and I still need to look at how the fake shop is shown there. Because the cat button is hidden during the grant and the fake shop stays up, endForcedUpgrade has to hide the fake shop and show the cat button again.

A test should start the forced upgrade with less gold than the forced character costs, press buy and check three things. The shop does not open. The balance goes up by exactly the shortfall while the overlay is visible. After the delay the character is bought and selected, the fake shop is closed and the cat button is shown. A second case should check that a non-forced unaffordable item still opens the shop.